The overlay's tap handler, when it opens a detail screen or returns to the home screen, calls ToString on the feature id before putting it into the intent. The id is probably already a string, so this adds noise and repeats across the Feature, Chapter, Waypoint and Promotion cases and the route case. The same pattern appears elsewhere in the Android project. I want these redundant conversions gone so the code is easier to read. The receiving screens must still get the same "id" and "selectedRouteId" string extras as before.

In the overlay's click handling, a switch on OverlayType builds detailIntent for the Feature, Chapter, Waypoint and Promotion cases. Each case puts "id" as this.FeatureId.ToString() along with a type string such as "mapfeature" or "waypoint". The route case builds an intent to HomeScreen with "selectedRouteId" set to FeatureId.ToString(). I believe FeatureId is a string, which would make ToString an identity call. I still need to check the property's declared type, because that decides whether this is only a cleanup.

Type is the main risk. If FeatureId is a string, PutExtra resolves to the string overload and the extra stays a string, so GetStringExtra in the detail activity and in HomeScreen works as it does now. If FeatureId were an int or another value type, dropping ToString would pick a different PutExtra overload, and the readers would get null back. So I confirm the type before touching the call sites and leave them alone if it is not a string. Null is the second case. With a string, FeatureId.ToString() throws when the id is null, while passing the value directly stores a null extra. That is a small change in behaviour, and I should check whether the overlay can ever be shown without an id. The same redundant conversions exist in other places, including route ids passed to RouteManager.GetRoute and sendSocialAnalytics and the drawer titles, and I tidy those in the same pass.

A test should open each overlay type and the route overlay and check that the started intent carries "id" or "selectedRouteId" as a string equal to FeatureId, with the expected "type" extra.